The entry point of the STUN check tool carries dead code: a list of exit codes is built and never read when return codes are requested, and a string is assigned only to be printed at once. These leftovers clutter the program and mislead readers. Remove them without changing output or exit behaviour.

When showReturnCodes is set, the code fills a List<int> with 1, 100, 2 and 0, then ignores it and prints ExitCodes.ListExitCodes(null) before returning ExitCodes.Exit(2, null, true). The list is never passed anywhere, so it does nothing, and once it goes, System.Collections.Generic has no remaining use in this file, so its using directive can go too. Collection<String> still needs System.Collections.ObjectModel, so that directive stays. Separately, `data` is declared as null well before the server loop and assigned only to write the public address and return 0 right after. Printing result.PublicEndPoint.Address.ToString() directly is equivalent.

I am not changing the exit-code listing or the query logic; this is purely tidying. I should confirm `data` is not read on any other path before removing the declaration; if it were, the build would flag it. A test should check that the return-codes flag still prints the listing and exits with the same code, and that a successful query prints the address alone and returns 0.